Saving or editing an encounter on the CDI worksheet can quietly damage data in three cases. First, an encounter whose physician shares a last name with another physician can lose its physician on save. Second, a payment of six figures, such as 123456.78, can lose its cents. Third, picking a reviewer while the review date box holds an impossible date like 2/30/2007 misbehaves. In that case the reviewer should still be recorded, the bad date should not be written and the worksheet should stay usable. Payment imports need the same six-figure check.

The worksheet tests already cover saving, searching and the activity log. None of them covers these three corner cases, and each one points at a spot where the worksheet probably takes a shortcut. For physicians, the saved PhysicianRecID most likely comes back from the selected drop-down text and not from the record ID itself. If that lookup matches on last name, a second physician named Adams would pull the encounter over to whichever Adams is found first. I still need to look at how the physician list is bound and read back before I blame that exact line. Either way, the fix has to carry the record ID through unchanged.

For payments, losing cents on a six-figure amount smells like a format or mask problem. The amount probably goes through a string with a fixed width or a number format that cannot hold 123456.78, or it goes through a narrower numeric type on the way back to the database. I want the saved value to round-trip exactly. The payment import is the other route into PaymentAmount, so I am adding a matching case to ImportTests. It imports 123456.78 for E1001 and expects the same text back, next to the existing 1234.56 case.

The reviewer case is about ordering. When txtReviewDate holds 2/30/2007, pressing a key and leaving the box gives "Please enter a valid review date." Picking something in cbxReviewedBy right after that probably fires a handler that also tries to write the review date into the business object. That step could fail, write a wrong date, or leave the form in an odd state. The wanted outcome is narrow. CDSText on the CDI object becomes "Ann", the invalid date is left unwritten, and txtEncounter is not enabled afterwards. I would rather have the reviewer handler skip a date it cannot parse than re-run validation and show the message a second time. A second message box would also fall outside the Answering call, which wraps only the key press and the leave.

I will leave the fixtures alone. Each test inserts only what it needs. That is physician P4 (Adams, record 4) with encounter E900, or encounter E901 carrying a PaymentAmount of 123456.78. The test then closes the connection so the form opens its own. E900 probably relies on an Adams already being in the base data, which I should confirm, or the name clash never happens.

The tests themselves are what matter. The first two make one harmless edit, typing "Seen" into txtNotes, then save and expect no prompts. They check the row directly: "4|Seen" for PhysicianRecID and Notes, and "123456.78" for PaymentAmount. Checking the database rather than the controls is the point, since the damage only shows after the write. The third test checks the business object and the enabled state of txtEncounter.